The tracked-points download action can only fetch every one of the signed-in driver's points from the server and merge them into the cache. The alerting pass has often already received the changed points, and it has no way to hand them to this action for merging. Without that, it either downloads everything again or leaves the cache stale. Merging should accept points already in hand, and fetching should be limitable to chosen transports.

Today RunCore looks up the driver context and sends a bare GetTrackedPointsRequest, which asks for all of the driver's tracked points. It then passes the result to Process together with driver.Cache.PointDePassages, so the cache and the current frame follow the server. The alerting code needs two things this path does not give it. It has to merge points it already has without another round trip, and it may need to restrict a download to some missions. It currently calls publishPoints.Execute with the downloaded data, which does not fit how this action runs.

I am adding an internal Download entry point that takes an optional list of pushed waypoints and an optional list of mission ids. When points are supplied, they go straight to Process. When they are null, Download fetches first, setting MissionsIds on the request; null means all of the driver's transports. An empty server answer still becomes an empty list. RunCore becomes Download(null, null, context), so the workflow-driven behaviour keeps the same request shape, and the alerting call site switches to Download. I prefer one method over a separate merge-only helper because the fetch-or-use decision and the cache target stay in one place. A test should check three things: pushed points are merged without any request, a null list triggers a request carrying the given mission ids, and a failed request is returned unchanged.